Several things in the manager's shipment screen go wrong. Taking a requested shipment by double click does not reliably record the manager as the employee who took it, and its notice mail should carry the subject keyword of that revision. Agency notices can leave template placeholders in the HTML. The next-state list must carry the right state id on each row. SEUR at 19:00 misprices surcharges that have no price for the package. New incidences must start on the picked date. Regenerating a route with another destination must keep each element's contact. I want these fixed and covered by tests.

The manager tests already cover the main paths: double click to take a shipment, agency notice mail, the state combo, the cost grid, incidences, and opening the route editor. But they only check the visible result. Each of the faults I want fixed sits one level below that and passes today's assertions. So the work is to tighten each test so that it pins the exact value, and to fix the form code wherever the new assertion fails.

For the double click, I first set palabra_clave on the shipment to a value built from its revision ("Objeto rev" plus revision_porte). The mail must then contain "Objeto rev1", which shows the text comes from the revision being taken and not from some other one. I also read cod_empleado from the open state row and expect 1002, the manager who is logged in. If the code writes a different employee there, or none, that test fails and shows me where to look. For the agency notice I only assert that no "{{" is left in the message. That catches any placeholder of the template that was never filled, without listing each field.

For the state combo I already check the names seguimiento, entregado, solicitado and incidencia. Now I also expect the ids 7, 8, 2 and 9 in the same order. If the ids are shifted against the names, selecting a state saves the wrong one, and the names alone never show that. The request screen gets the same kind of check, against prts_tipos_estado.

In the cost grid I add a second shipment, NuevoPorte(4), which is SEUR at 19:00 with the service stored on the shipment. Cells 4 and 5 should read 6 and 1. The point is that a surcharge with no price for that package counts as 0 and does not break or inflate the sum. I expect the fault to be in how a missing price is read, probably as a null that is not treated as zero, but I still have to check that in the pricing code. For incidences I compare fecha_inicio with DateTimePicker1.Value.Date, comparing dates only, so the time of day does not matter.

The route case is the hardest. I put an extra intermediate element, 'Puntos Intermedios1' with address 3 and contact 1003, into the current route. Then I open the editor and set up a drag from GroupBox4 into GroupBox2. I remove the existing checkbox and set the private drag fields by reflection, since the test cannot do a real mouse drag. Then I switch ComboBox1 from 4 to 5, pick RadioButton2 and confirm Button2 with Yes. After that the shipment must point to a new route id, and its elements, ordered by id_elemento_ruta, must read "Origen 1 1001,Destino 5 1003,Puntos Intermedios1 3 1003". So the loaded intermediate must keep contact 1003. A contact of -1003 passed in for the dragged destination must end up stored as 1003. I expect the contact to get lost or to keep its sign when the rows are copied, but this still needs a look in EstablecerRuta.

The edge cases are a reused route id, which the NotEqual check guards against, and the element order, which the GROUP_CONCAT sort pins down. The other test files move the same way, with checks on split percentages, extra recipients and observations, so I will run the whole suite and not just this class.